The test for 样品搜索's 外贸报价 and 内贸报价 doesn't test the real hand-over. It writes the sample list straight into the quote's shared parameter and opens the quotes by item name. It never ticks anything in the search or clicks its buttons. A broken search screen would still pass. I want the test to open 样品搜索, tick samples on its first page, and press 外贸报价 and then 内贸报价 the way a user does. It should check that each quote gets the two ticked samples, and that samples already taken by one quote are not handed over again.

Right now the test sets `QuoteModel.AddsPriceParameters` to two hard-coded codes. It calls `desktop.OpenItem` for "OuterQuote" and "QuickQuote" with the same codes and asserts no message boxes appear. Then it counts the rows in `OuterQuote`'s `lines` table and in `InnerQuote`'s `gridView1`. So the test already assumes how the hand-over string is built. Another test checked that string directly: it ticked rows in `SearchList`, called `gridView1_RowCellClick`, and compared `AddsPriceParameters`. That test is being dropped, so this one has to cover the real path from start to finish.

The plan is to open "SearchList" through the desktop and find the single `SearchList` child. I'll add a small helper that sets `CheckMarkSelection` on rows 0 and 1 of its `gridView1` and fires `gridView1_RowCellClick`, which is what a user's tick does. Then I call `OuterQuote_ItemClick` and assert the outer quote has 2 lines. I could keep pre-filling the shared parameter, but that would hide the main question: does clicking in the search produce the right hand-over?

There is an edge case here. Once the outer quote takes the ticked samples, nothing is left to hand over. A press on 内贸报价 after that should therefore open no `InnerQuote`, and I assert that. Only after ticking again should the inner quote open with 2 rows. This fixes the order in which the quotes consume the selection.

The quote clicks may show message boxes, possibly ones that ask for confirmation. The `Boxes` helper currently calls `Close()` on each box, which probably counts as a cancel and could block the quote from opening. I'll set `DialogResult = DialogResult.OK` on each box instead and update the comment. Other tests that use `Boxes` may depend on boxes being cancelled, so they still need a look after this switch.